Several arithmetic helpers in AccessorFactory, the Int64 and Single binary operations, compute their value into a throwaway local and return it on the next line. In AndInt64 even the operands get their own named locals before being combined. This adds noise to code that is otherwise a set of small, parallel one-liners and makes the methods harder to scan side by side. I want these helpers tidied so each returns its computed value directly. This is a readability cleanup only. Every helper must behave exactly as it does now.

Right now XorInt64, AndInt64, the signed branch of RemainderInt64, the multiply helper that ends in ComparisonBuilder, AddSingle and SubtractSingle all do the same thing. Each stores `lhs op rhs` in a local named result and then wraps it in Int64Value or ComparisonBuilder. AndInt64 goes further and also copies each operand into lhs_value and rhs_value first. None of these locals is used twice or inspected. They are only ceremony, so I can fold the expression straight into the constructor call.

What I must keep is evaluation order and typing. For AndInt64 and XorInt64 I call lhs.ToInt642() before rhs.ToInt642() inside the expression. That matches the current order, which matters if ToInt642 throws or has side effects. In the Single helpers I leave the lhs_value and rhs_value locals alone. They carry the unsigned branch that calls GetReference() before ToSingle(), and inlining them would hurt readability rather than help. The result stays float, because both operands are float, so ComparisonBuilder receives the same type it does today. No overload changes. In RemainderInt64 the operands stay as locals. The comment about DivideByZeroException and the sign following lhs (-7 % 3 is -1) still applies to the inlined expression, so it stays.

I am not touching the checked_ and unsigned handling, SubtractInt64, or DivideSingle. Nothing outside these methods depends on the removed locals. A test should confirm the behaviour is unchanged. It should check bitwise and and xor on negative and large values, a signed remainder with a negative dividend giving a negative result, and a zero divisor still throwing. It should also cover float add, subtract and multiply, including the unsigned paths and NaN or infinity inputs, producing the same values as before.